Several local variables in the platform seeker code have names that say something other than what they hold, which makes the registration logic harder to follow and easy to misread. In the multi-core registration path, the variable called stepSize is really the registered board's port address, the base for the other cores, while the actual step is 16. The list called recentPlatforms holds the platforms the driver layer reports as available now, not recent hardware. These names should be made accurate, along with similar misnamings in the sibling seekers. Registration behaviour must stay exactly the same.

Right now, when a multi-core board is registered, the code reads regInfo.PortAddress into a local called stepSize. It then works out each other core's port as ((coreIndex - currentCore) * 16) + stepSize. The comment above it already says the registered board's port is the base and that cores are 16 units apart, so the name fights both the comment and the formula. A reader sees "step size" and expects the 16 to come from it. Later in the same file, recentPlatforms is filled from GetAvailablePlatformsFromClib, locally or through the connected net box. It is then searched for a core the driver already reports at the same port with the matching board type. The seekers also use RegisterInfoServer.RecentHardware, so "recent" suggests the wrong source.

The fix is purely a matter of naming. I'll rename stepSize to basePortAddress and recentPlatforms to availablePlatforms, which matches the function that fills the list. I could also pull the 16 out into a named constant or reshape the port calculation. I'm keeping this to renames so the change can be checked by eye as behaviour-neutral, with no arithmetic or control flow touched. The calculation and the FirstOrDefault match on PortAddress and BoardType stay as they are.

The edge case is name collisions. In the matching code there is already a local IClibPlatformInfo platformInfo, and the lambdas passed to GetAvailablePlatformsFromClib use a parameter of that same name. I'm not renaming either, so nothing new can shadow. Before I commit, I still need to confirm that basePortAddress and availablePlatforms aren't already declared in an enclosing scope of these methods.

The sibling seekers have the same kind of problem, and I'll fix them together so the naming is consistent. In the net-board seeker, the collection filtered on InterfaceConnectionType.NetConnected is currently called busPlatformRegInfos, and the BoardConnected one is called netPlatformRegInfos. I'll swap those names so each matches its filter. The loop stays over the NetConnected set, and I'll reword its comment to "Register net boards". There, availableBusPlatforms becomes availablePlatforms and busInfo becomes netPlatformInfo. In the cluster seeker, RecentPCs becomes recentPUs. In the multiprocessor seeker, unavailablePorts actually collects stored processor names and is passed to CreateFinalMpRegisterInfo, so it becomes processorNames.

Since nothing should behave differently, tests should pin down the current results rather than new ones. For multi-core registration, the example in the comment should still hold: port 0x100 on core 1 of 4 gives 0xF0, 0x110 and 0x120 for the other cores. A core the driver already reports at the same port and board type should still be reused rather than registered again, for both local and remote connections. For the net seeker, NetConnected register infos should still go through the plug-and-play matching loop, which confirms the swapped names didn't change which set is processed.